In offline play, the realtime drag status request still goes down the online path. It builds a server request and needs the current car to have a REALTIME_BET event, so it can fail or throw. Offline should report an eighth-mile race with a fixed distance against one bot, and the race should pay its bets.

DragRealtimeGameManager.SendRealtimeStatusRequest builds a SimpleRealtimeStatusRequest for the server, and a comment in it warns that the current car must have a REALTIME_BET event or it throws. The offline manager inherits this as-is because the method isn't virtual, so the offline realtime drag hits network-shaped code it can't satisfy. I'll make the base method virtual and override it in OfflineDragRealtimeGameManager. Building a fake request or stubbing the transport would still go through that REALTIME_BET dependency, so the override skips the request and calls onSuccess directly with a synthesized response.

That response should match what the offline search races run. Distance and Distances are both just DISTANCE_1_8. NextDistanceTime is -1 because the distance never rotates, and PlayersOnline is 1 for the single bot. The failure callback is never used. Bet payout probably lives elsewhere and still needs a look. A test should check that the offline status callback fires synchronously with these values and that no REALTIME_BET event is required. It should also check that callers treat a NextDistanceTime of -1 as "no change" rather than as a countdown.